The key-value and object-store watcher setup each repeat the same steps inline: lock the caller's JSON options and read the contract for the content type. Keeping two copies in sync is error-prone. The behaviour should live in one place, with both watchers behaving exactly as they do today.

Today NatsKeyValueSubscription and NatsObjectStoreSubscription turn the caller's JsonSerializerOptions into a typed contract the same way. Each calls options?.MakeReadOnly(populateMissingResolver: true), then GetTypeInfo(typeof(TContent)), casts the result to JsonTypeInfo<TContent>?, and passes it to AddWatcherImpl. The comment explaining the locking is also duplicated. If one copy drifts, for example by dropping the lock, GetTypeInfo on unlocked options can fail or disagree with the contract the serializer later uses.

I'll add a null-tolerant extension on JsonSerializerOptions? in JsonExtensions, next to the existing serializer helpers. It returns the typed JsonTypeInfo<T>? and carries the comment. Both call sites then become one call, and the key-value file no longer needs the System.Text.Json.Serialization.Metadata using. I prefer an extension to a shared helper in SubscriptionBase because the logic is purely about options. A test should pin down two things: null options yield null, and supplied options come back locked with a contract that honours them, such as a snake-case naming policy.